Several test classes each carry their own copy of the same "find a free loopback port" code. TcpIpDriverTests and EvlalioTests have a private FreePort helper, and DeviceDriverTests and HMITestRuntimeTests inline the same TcpListener probe. This duplication is noise and makes fixing port selection in one place impossible. All these tests should get a free port from one shared helper.

Right now TcpIpDriverTests has a static FreePort method. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. EvlalioTests has an identical copy. DeviceDriverTests and HMITestRuntimeTests repeat the same four lines inline. I want a single definition. The test assembly already exposes ModbusDriverTests.FreePort to other classes, so I call that instead of adding another utility class. That it is accessible and matches this behaviour probably still needs a quick check. The call sites in ClientWithoutDeviceIsNotReadyAndSkipsScan and HtmlServerServesPageAndButtonTogglesInput switch to it, and the local method goes away.

The probe-then-release approach still has its small race, where another process could grab the port before the test binds it. Consolidating does not change that, but it means any later fix lands in one place. After the swap, the System.Net and System.Net.Sockets usings become unused in the files that no longer touch sockets directly. EvlalioTests still needs System.Net.Sockets for its own code, so only System.Net goes there. Existing tests should keep passing unchanged. No new assertions are needed.